The ObjectPool can only build new objects through an IObjectCreator implementation or by reflection on a Type. Callers who just want to supply a delegate must write a creator class. The pool should accept a plain creation delegate, and it should still check returns.

Today ObjectPool.getObject pops from the free stack when it is not empty. Otherwise it calls creator.newInstance() if a creator was given, or falls back to Activator.CreateInstance(type). So a caller with a lambda or method group has to wrap it in an IObjectCreator, or rely on a parameterless constructor through reflection. I want a constructor that takes a CreateObjectHandler delegate, stores it in its own field, and sets checkReturns to true like the other constructor I can see.

The delegate goes in a separate field rather than being adapted into an IObjectCreator. That way the existing creator path stays untouched. In getObject the handler is checked only after the free stack is empty and before the creator/type fallback. When the handler is set, type and creator stay null, so the fallback is never reached. I still need to confirm that CreateObjectHandler is declared with no parameters and returns object. A test should show that an empty pool calls the handler, that a returned object is reused instead of calling the handler again, and that return checking is active for a pool built this way.